A single DBase object can't reliably be used for more than one database call. After addSave or addScore runs, the connection it opened is never closed, so later calls on the same object can probably fail. Every open connection also stays around until it is collected. The game's save path and any caller that reuses one DBase are affected. Saving, adding scores and reading them back should work many times in a row on one instance, and connections should not pile up.

Right now addSave and addScore open conn, run comm.ExecuteNonQuery(), and then return without closing or disposing the connection. The DBase tests hide this because they build a new DBase for every call. The save is written by one object and read back by another, and each of the twelve addScore calls gets its own instance. So no test ever reuses an object whose connection was left open. In the game this probably also means one leaked connection per save, and GameScript.save used to fire on every frame the keys were held.

I want to fix this inside DBase, not push cleanup onto callers. After ExecuteNonQuery succeeds in both addSave and addScore, I'll close and then dispose conn through UnityRuntimeServices.Invoke, the way the class already calls into the connection. In addSave this has to happen before passW is returned. The catch blocks are a separate path, and whether they also need to release the connection still needs a look. The read methods, getSaveByPassword, getScores and getScoresByUsername, should be checked to confirm they can run on an instance right after a write.

The tests should use one DBase across the whole sequence. In SaveComesBackByItsCode, the same db writes the save and reads it back. In ScoresComeBackTenAtMostBestFirst, the same db takes all the addScore calls and then the getScores and getScoresByUsername reads. The existing expectations stay as they are: the code range, the ten best scores in descending order, and the per-user list. That way the tests fail if a write leaves the instance unusable.